When a splash link parameter is empty, so that the closing tag directly follows the opening one, the parser keeps the whole raw piece, closing tag and all, as the value. An empty parameter should come through as an empty string so the link isn't built from junk text.

In both parsing branches of GetSplashLink, each piece of the param string is copied into dictstring. It is cut at indexValue and trimmed only when indexValue is greater than zero. When the piece starts with its closing tag, indexValue is 0. The cut is then skipped and dictstring keeps the entire untrimmed piece, which is the bug. The comment even says such a piece "adds no value", but the code does the opposite and passes the raw remainder along. Widening the check to indexValue >= 0 makes the index-0 case take Substring(0, 0), which gives an empty string, and Trim leaves that empty.

A value of -1 (tag not found) still skips the cut, which matters because Substring with a negative length would throw. I'm fixing both branches the same way and rewording the comment. Code that later uses the parsed value probably needs a look to make sure an empty string is handled sensibly. Tests should check three cases: a piece starting with the closing tag yields "", a normal piece is cut and trimmed as before, and a piece with no closing tag is unaffected.